The module manager, the Common config tables and the dressing server's reply parsing have no test coverage, so a regression in any of them only shows up in a running client. I want tests that pin their current behaviour: modules run in the order added through every lifecycle step, a failing module stops the pass and its error reaches the caller, and disposal forgets the modules only when it succeeds. Avatar background rows should read correctly from CommonData, including their vector columns, and a dressing reply should survive a JSON round trip.

Today this test class covers the event dispatcher but nothing that sits above it. ModuleManager, the ModuleBase<T> singletons, the SQLite-backed config lookups under SqliteManager and the DressDataBase<T> JSON helpers are all exercised only at runtime. The production code already exists and needs no change. What is missing is a record of what it promises, so I am adding tests only.

For the module manager I want three small ModuleBase subclasses that write into one shared static list of call names. One overrides Init, Start and Update. A second overrides Init, Update and Dispose and can be told to throw from Update. A third throws from Dispose. Running Init, Start, Update and Dispose with the first two registered should give one interleaved sequence. Init runs for both before Start runs for either, and hooks a module does not override record nothing. After a clean Dispose, Modules should be empty. Using LoginMod.Inst and RoomMod.Inst there also checks that the singleton accessor hands back a usable instance. I considered a mock framework instead, but the ordered list of strings is easier to read, and it says everything that matters.

The failure test is the subtle one. With the failing module first and the chat module second, Update has to throw InvalidOperationException, and the list must hold only "room.Update". That proves the pass stops rather than going on to the next module. Then I clear the failure flag and call Dispose. The room module disposes normally but the chat module throws, so the exception should surface and Modules should still count 2. Since the static list is shared, each module test clears it first. xUnit runs tests within one class one after another, so sharing it is probably fine.

For the config tables I create a real CommonData.bytes inside the existing TestEngine directory. I make a conf_AvatarBG table whose columns match what ConfAvatarBG reads, with "order" quoted because it is a keyword. I open the connection with Pooling=False so the file is not held open afterwards. Then I call SqliteManager.Initialize with TB_COMMON, and I close it again in a finally block so other tests are not left with an open database. The rows hit the edge cases I care about. The angle uses bracketed, spaced JSON with a fraction, the position uses a bare comma list, and the scale is a REAL. The second row has an empty angle and a NULL position, and both should become empty arrays rather than null or an exception.

I also want to check the lookup from both sides. ConfAvatarBG.Get and DressDataBase<ConfAvatarBG>.Get should agree. A missing sn such as 7 should return null. Asking DressDataBase<PlayerDataSC> for a row should return null, because that type is a server reply and not a table. If that last call throws instead, the test will show me the real contract and I will have to look again.

Last, a reply from the dressing server goes through DressDataBase<PlayerDataSC>.FromJson. The test checks the top-level code, the nested data.scene, the single entry in manAvatarTabsList with all four fields, and purchasedSceneList. ToJson should then write "avatarPartSn":11 back out, which shows that serialising keeps the field names the server uses. The test file needs new usings for System.IO, Common.Config, IxsaRa, Microsoft.Data.Sqlite and SqliteDriver. I should check that the test project already references the SQLite package.